In the main menu bar view model, two event handlers, the state-change handler and the undo/redo patch-group handler, still use the generic parameter name "obj". That name tells readers nothing. Give the parameters descriptive names so the handlers read clearly. Behaviour must not change.

OnStateChanged takes an IState called obj, and OnUndoRedoPatchGroupChanged takes an IPatchGroup also called obj. Names like that are typical of IDE-generated handler stubs. They say nothing about what arrives, and the two handlers look interchangeable at a glance. Renaming to state and patchGroup makes each signature describe its payload. It is a pure rename of private methods' parameters, so the handler bodies and call sites stay untouched. The tooltip handler still raises RedoToolTip and UndoToolTip.

I'm not restructuring the handlers or switching to discards, because the goal is readability, not a change in how the arguments are used. The handlers are probably wired up as subscriptions by method group, so parameter names don't affect binding. I should still check that nothing passes these arguments by name. There's no behaviour to test. A build confirms the rename.